The ad SDK's config model does not pick up two settings from the server response. The flag that requires an AppsFlyer callback and the list of MMP channels always come back empty or default. The client should read the key names the server actually sends, so these settings take effect.

The class in the AdSdk namespace maps JSON onto properties with JsonProperty attributes. MustAfCallback is bound to the key "must_afcallback" and Channels to "channel". The server payload uses "must_af_callback" and "mmp_channel". With Json.NET, an unmatched key is ignored. MustAfCallback therefore stays 0 and Channels stays null or at whatever its getter defaults to. Nothing fails loudly; the logic that depends on them just quietly behaves as if the callback is optional and no channels are configured. The fix is to change the attribute names and leave the C# property names as they are, so callers keep compiling.

I could accept both spellings with a custom converter or an extra setter, but nothing here suggests old payloads need support, so a plain rename is simpler. Other classes, and any cached config written with the old names, probably need a look for the same mismatch. A test should deserialize a sample JSON containing "must_af_callback": 1 and "mmp_channel": [...] and assert that both properties are populated.